The popup view in the Android UI library sizes itself incorrectly after its content or style changes. Once it has been measured, calling ApplyStyle again with new text never resizes it. The available height is computed wrong. The checkbox sizing also depends on the visibility left over from the previous style pass. The popup should remeasure after every ApplyStyle, use the real padding, and size the checkbox for the current content.

Right now OnMeasure returns early once _viewMeasured is set, and nothing in ApplyStyle ever clears it. So a second ApplyStyle with a longer title or different style keeps the old height. The padding has the same kind of problem. SetSizes already sets PaddingTop and PaddingBottom in pixels, but OnMeasure runs them through DpToPixels again. That probably over-scales them on dense screens and shrinks availableHeight. SetCheckboxSizes decides whether to skip by reading _checkboxView.Visibility. SetVisibility only updates that later in ApplyStyle, so the check sees the previous call's state: a first call with a checkbox title skips sizing, and a call that hides the checkbox still sizes it.

I reset _viewMeasured at the start of ApplyStyle, so each style pass gets exactly one fresh measurement. I keep the flag rather than dropping it, because later measure passes must not resize the popup. The padding is used as is, without conversion. For the checkbox I test _checkboxTitle.IsNullOrEmpty(), which is the same condition SetVisibility applies, so the two cannot drift apart. I still need to confirm SetVisibility really uses exactly that condition. Tests should check three things: a second ApplyStyle with changed text changes the measured height, the available height subtracts the raw pixel padding, and checkbox sizes are applied on the first call when a title is present.